Partial updates of a bonus cheque record do not behave reliably. When the caller names only a few columns to update, every cheque field is still bound as a parameter, in a fixed order unrelated to the SET clause. Depending on how the database layer matches parameters, values can land in the wrong columns, or the statement can fail. An empty column list throws an exception instead of doing nothing, and loading a record can crash if no dataset comes back. Partial updates should bind exactly the columns requested, and both empty cases should be handled quietly.

The update method takes an array of column names, strArr. For each recognised name it appends a "Column = @Column," fragment to query. It then trims the trailing comma with Substring(0, length-1) and wraps the result in "update BonusCheques set ... where ChequeId =@ChequeId And FarmerCode =@FarmerCode". After building the SQL it clears db.DbParameters and adds all eighteen fields, from @ChequeId through @ModeOfPayment, in declaration order, whatever the caller asked for.

That gap between the SET clause and the parameter list is the problem. If the underlying provider matches parameters by position rather than by name, which is probably the case for at least one backend this wrapper serves, a caller updating only AccountNo and ChequeAmount gets the values of ChequeId and FarmerCode bound to those placeholders. Even a name-matching provider ends up carrying unused parameters. There is also a hard failure: if strArr names nothing recognised, query is empty and Substring(0, -1) throws. Separately, the load routine near the top of the file calls ds.Dispose() unconditionally. If the select yields no dataset, that is a null dereference, so it needs a null check.

I want the placeholder text and the parameter to be added in the same step, so they can never drift apart. Inside each column branch I add the parameter right after appending the fragment. That means clearing db.DbParameters before the loop rather than after. I also reset query to an empty string there so only this loop's fragments make up the SET clause. I considered keeping the bulk parameter block and only guarding the empty case, but that leaves the ordering mismatch in place. A lookup table from column name to value would be tidier, but it is a larger restructuring than this fix needs, and the existing one-line-per-column style is easy to extend.

The WHERE clause still needs @ChequeId and @FarmerCode. If the caller includes one of those columns in the SET list, its parameter is already bound and is reused by name. Otherwise I append it after the loop, checking query.IndexOf for the placeholder so I don't add a duplicate. Appending them last matches their position in the statement, since the WHERE clause follows the SET clause. When a key column is also set, a positional provider would see the placeholder twice but only one bound value. That case still needs a look against the providers in use. For the empty column list I return 0 before the Substring call, which reads naturally as zero rows affected, and no statement is sent.

Other callers shouldn't need changes, because the method's signature and return type stay the same. Still, it is worth checking whether any caller depended on the old behaviour of binding every field. The sibling data classes probably share this generated pattern, and they deserve the same review separately.

Tests should cover these cases. An update naming a subset of columns in arbitrary order should bind parameters in exactly that order, followed by the two key parameters. An update that includes ChequeId or FarmerCode in the SET list should not add that parameter twice. An empty or unrecognised column list should return 0 without throwing and without executing anything. A full update should change every column and hit only the row matching both keys. Finally, loading a record when the select returns no dataset should complete without an exception.